When a configuration file fails to load in the buffer configuration form, the form still treats the chosen file as the current file, though its contents never loaded. A failed load should leave the previously current file in place, so later saves don't target the wrong file.

Right now the open handler in frmBufferAS assigns CurrentFilePath from the dialog before calling _viewModel.LoadConfigurationAsync. If the load throws, the catch shows an error, but CurrentFilePath already points at the new file. The comment even admits the label then shows a file whose contents were not loaded. Anything that uses CurrentFilePath afterwards, probably a plain save, would then act on a file the user never really opened.

The simplest fix is to pass openDialog.FileName straight to the load and assign CurrentFilePath only after the await finishes, inside the try, before the success message. I prefer this to resetting the path in the catch, because I'd have to remember the old value and restore it. The other configuration form has the same pattern, and I'll change it the same way. A test should load a file that fails and check that CurrentFilePath still holds its earlier value, or stays empty if nothing was loaded before.